Setters across the DLMS interface classes name the same register-type enumeration in different ways. Some write DataVariant.RegisterType, others Helpers.RegisterType. This inconsistency makes the code harder to read, and it gets in the way of consolidating where that enumeration lives. Every class should refer to the register type one uniform way, and the values sent for each attribute should not change.

In this class the setter branches on AttributeID values 0x02 through 0x07. Each branch calls SetIntegerRequest with one of the MAC counters, such as macTxDataPktCount or macCsmaChBusyCount, and qualifies the type as DataVariant.RegisterType.DoubleLongUnsigned. Any other attribute returns false. Sibling classes qualify the same kind of value as Helpers.RegisterType instead. The enumeration is probably being moved so it is reachable directly from the Melsazo.DLMS namespace. I need to confirm that for the rest of the project, since a nested-type qualifier would stop resolving once the enumeration moves. My plan is to drop the qualifier everywhere and use plain RegisterType. I am not adding a using alias per file, because that would keep the two spellings alive. I leave the branch structure and the chosen type members alone, so the encoding of each counter stays the same.

The same rename applies to the other interface classes that use either old prefix. Those include the PLC MAC setup class, the image-transfer block size setter, the IEC local port and HDLC setup setters, and the PIN code setter. Related signature updates, such as out becoming ref on SendRecvXml and ParseXmlToData, must be applied in the same pass so the build stays consistent. A test should check that each attribute still produces the same encoded set request, and that an unsupported attribute still returns false.